In a form row, the last control is supposed to stretch over whatever columns are left. It gets the wrong width when an earlier control already spans several columns, and the gaps between controls are not counted either. The row can then try to use more columns than the table has, or stop short. The last control should fill exactly the remaining width. The same rule applies to selectable item rows.

The layout loop walks `oChild`. A null entry is a gap, so it only bumps `column`. For real items, `addedColum` adds `child.GetOffset()`. That adds nothing for gaps and nothing for an item whose offset is 0. The stretch for the last item is `ColumnCount - oChild.Length + 1`, which assumes every earlier entry took exactly one column. Take 4 columns with a two-column item followed by one more item. The last item gets 3 columns, 5 in all, which overruns the row. The last item is also found with `o == oChild[^1]`, a reference comparison. That would probably also match an earlier entry if the same object appears twice in the array.

My plan is to make `addedColum` the real count of occupied columns. A gap adds one, and an item adds `Math.Max(GetOffset(), 1)`. The last item then spans `ColumnCount - addedColum`. The guard `addedColum < ColumnCount - 1` stays, and it now counts gaps as well. I will find the last item by position (`column == oChild.Length - 1`) rather than by reference. I still need to confirm that `column` advances one per entry, including in the span branch that follows. `SelectableItem` has the same flaw, so it gets the same fix using `totalColumnspan`. Tests should cover a wide earlier item, a leading gap, a single item, and rows that already fill the table and must not be stretched.